The EDIS revoke request page has picked up several clumsy constructs. These include redundant conversions and casts, temporaries that are assigned once and used once, and a loop variable copied into a second counter that is post-incremented and then thrown away. None of this changes what the page sends to NSDL or CDSL. It does make the request-building code harder to read and review, and it invites mistakes in an area that handles signed depository requests. I want the page tidied so its intent is obvious, with every request, signature, log message and reference number staying exactly as it is today.

The page builds an NSDL or CDSL revocation request. For NSDL it creates a broker cancel order number by joining the result of GenericMethods.GenarateEDISUniqueRefNo with the last three characters of GetTime(). It fills orderDtls.secDtls with one JObject per scrip, digitally signs the request URL string, posts the body through a StreamWriter and reads the reply through a StreamReader. For CDSL it reads nRecordCount from the second result table. Each step works but carries noise, and I want to remove the noise without touching behaviour.

The most misleading spot is the securities loop. It declares int j = i and then builds the object with secId = j++. The post-increment gives back the old value, so secId is always i, and the incremented j is discarded when the iteration ends. A reader could easily assume the IDs are meant to start at 1, but they start at 0 today. Writing secId = i says exactly what the code already does. I won't switch to i + 1, because that would change the payload NSDL receives, and this cleanup is not the place to decide that.

GetTime() does Convert.ToInt32(DateTime.Now.Day.ToString()) and the same for month, year, hour, minute and second. Each of those is an int turned into a string and parsed back to the same int, so using the properties directly gives identical values. I'm leaving the separate DateTime.Now reads alone. Collapsing them into one captured instant would be the better design, since today a second or day boundary can fall between the reads. But it would change timing behaviour in a method that feeds the cancel order number, so I'm keeping this to a pure simplification.

The remaining changes are mechanical. The extra parentheses around Convert.ToString(scripArr.Count) go. The sDigAgent temporary is inlined into the DigitalSign call, so the same string is signed. ((IDisposable)streamWriter).Dispose() and the matching streamReader cast become direct Dispose calls, since both stream types expose Dispose publicly and behave the same either way. ex.Message.ToString() becomes ex.Message in the two log calls, which gives identical text. nRecordCount is initialised from the Convert.ToInt32 call directly instead of being set to 0 and then overwritten.

One edge case I checked is the null message. ex.Message.ToString() would throw if Message were null, whereas string concatenation with ex.Message treats null as empty. In practice Exception.Message does not return null, so nothing observable changes. The null guards before the Dispose calls stay, so the finally blocks behave as before. Nothing outside this page should need to change, because every call keeps its arguments and the public surface of the class is untouched.

For testing, the important thing to pin down is that the NSDL request body is byte-for-byte the same. With three scrips, secId should read 0, 1, 2 in order, with matching ISIN and quantity. GetTime() should still return the same value for a fixed clock, and the cancel order number should keep the same shape. It is also worth checking that the digital signature is still computed over the full request URL string, and that the CDSL path still reads nRecordCount from Tables[1].